On the IdentityServer clients page, the create form's validation reference lands in the edit slot, so create-dialog validation works against the wrong form. The permission management dialog is also never rendered or captured, so managing a client's permissions cannot open it.

Today the page has a reference setter, SetEditValidationsRef, that casts its value to Validations and stores it in EditValidationsRef. The only matching create-side need is a CreateValidationsRef, so I take this setter to be the create form's capture that points at the wrong field. I'll rename it to SetCreateValidationsRef and have it assign CreateValidationsRef, keeping the same cast. Separately, SetPermissionManagementModal already exists, but nothing in this part of the page renders a PermissionManagementModal for it to capture. I'll add a RenderPermissionManagementModal method that opens that component with sequences 1622 and 1623 and a reference capture into SetPermissionManagementModal.

BuildCancelButton and SetEditModal are probably unused or duplicated elsewhere on the page. I'll drop them, but I still need to check that no render call refers to them and that the edit form captures its own Validations and Modal elsewhere. The page's render code also has to actually call RenderPermissionManagementModal. A bUnit test should check two things: that the permission modal is present when the ManagePermissions permission is granted, and that validating the create dialog uses the create form's validations.